Merging two PDFs gives every page one size, whatever size the source page had. Rotated pages, such as landscape pages, come out clipped or turned the wrong way. Converting a multi-page TIFF has the same fault: every frame lands on the same page size, not on its own dimensions. Each output page should keep its source page's size and orientation, so that merged and converted documents look like their sources.

In the merge loop, each imported page is placed with `cb.AddTemplate(page, 0, 0)` after a bare `document.NewPage()`. Every page therefore inherits the document's current page size. I plan to call `source.GetPageSizeWithRotation(i)` and pass the result to `document.SetPageSize` before `NewPage`, because the size only applies to the next page that opens. A rectangle that carries a rotation makes the writer mark the new page as rotated, and that turns the imported content along with it. So for 90, 180 and 270 I counter-rotate the template through the six-value `AddTemplate` overload, with the translation set to the rotated size's height or width. Any other rotation value keeps the plain placement.

The TIFF loop has the same ordering problem. It also scales to `picture.Width`/`picture.Height` instead of the size of the active frame. I will build the `Bitmap` first, then set the page size from `frame.Width`/`frame.Height`, then open the page and scale to the frame. Tests should check each page's size of a mixed-size TIFF. For a merge that includes a landscape A4 page and a Letter page, they should check page size, rotation and the combined content matrix.